The simulated Viper programmer presents itself as fully licensed. It reports a VIPERPROGRAMMER licence, an interposer licence and an APS date a year out, and it accepts any licence pushed to it through UpdateLicense. It should not: a simulator holds no licence. It should report no features and no APS date on both licences, and every licence update should be refused with a fault. Tests and demos then see a simulated programmer for what it is. They no longer have to override dates just to get the unlicensed behaviour that should be the default.

Today the constructor fills in a licence. It sets Versions.ApsDate to CreatedAt.Date plus one year. It serialises a ControllerInfo with the VIPERPROGRAMMER feature, an issue date and an APS date into License, and a matching INTERPOSER one into InterposerLicense. It also sets AcceptsLicense to true. UpdateLicense checks that flag. When the flag is set, it deserialises the incoming XML, faults with "The licence is not valid." only when the features come back as None, and otherwise stores the string and logs the new features. So unless a test flips AcceptsLicense, a simulated programmer takes on whatever licence it is given. The pre-run check test even has to force ApsDate to DateTime.MinValue to get an unlicensed programmer.

I want the unlicensed state to be the only state. The constructor will serialise both licences with just the serial number (the interposer one keeps the "-I" suffix). It will leave ApsDate out of Versions, and UpdateLicense will always log "Licence update refused" and throw the FaultException naming the address. I could keep AcceptsLicense and default it to false. But then the acceptance branch would stay alive for any test that sets it, and the simulator could still be made to look licensed. A simulator never legitimately holds one, so I am dropping the property and the branch along with it. That is simpler and leaves nothing to configure wrongly.

I still need to look at the default values ControllerInfo.Serialize writes for an object with no features and no dates. The display has to read "Features: None", and the pre-run check has to raise a "License date" alert for an unset date, as it does now for MinValue. The same goes for the unset ApsDate in ViperVersionProviderWrapper. Any test or helper that assigns AcceptsLicense will stop compiling, so I need to search for those callers and update them.

The tests should pin down three things. A freshly connected simulator reports "Features: None". UpdateLicense throws a FaultException even for well-formed XML with VIPERPROGRAMMER. The serial in that XML, S18, never appears afterwards. The pre-run check test no longer needs its ApsDate override. It should expect exactly one "License date" alert line for each of the two programmers, while the firmware alert stays tied to the old-firmware one and neither programmer gets a job loaded.